Several private fields in the Weapon component have cryptic names: _ft_max, _ft_s and _minigunA. Someone reading the fire-flash timing or the minigun barrel spin has to work backwards from usage to find out what each field holds. These fields should get descriptive names that say what they are, with behaviour left exactly as it is. The same clean-up is happening in other scripts, so Weapon should match that readability effort without changing how firing, the fire effect or the minigun spin behave in play.

Weapon keeps three private fields whose names hide their purpose. _ft_max is a constant 0.1 seconds. _ft_s is a countdown. When a shot fires with fireBall set, _ft_s is reset to _ft_max and fireP is activated. Each frame it is reduced by Time.deltaTime, and once it reaches zero or below, fireP is turned off. So these two fields are the fire-effect duration and its timer. _minigunA is the barrel's angular spin. Each gun shot adds 1.75 to it. Each frame it decays by a factor of 0.985, is clamped to MiniGun_speed, and is fed into MiniGun_gun.Rotate on the y axis.

I'll rename them to fireBallTime, fireBallTimer and miniGunSpin. Those names describe their roles, and they follow the style I'm using in the other scripts, such as elapsed, hitDelay and breakTimer. I'm limiting this to private, non-serialized fields. Public fields like MiniGun_speed, fireBall and fireP stay as they are, even though their naming is inconsistent. Renaming those would break inspector-serialized values on prefabs and scenes, and could break other scripts that reference them. _ft_max is private and has no SerializeField attribute, so Unity doesn't serialize it and the 0.1 default comes only from code. The existing comment about spin decay still reads correctly and needs no edit.

Every use sits in this class: the declarations, the fire start, the per-frame update, and the shot routine. So the rename is mechanical. A compile confirms nothing is left behind. A quick behavioural check should confirm two things. The fire effect still hides roughly 0.1 seconds after a shot. The minigun still spins up with repeated shots, winds down when idle, and never exceeds MiniGun_speed.